Write-context call sites in the function-chart logic are fragile. Where caller location is recorded, it is written by hand, like the file path and line number passed from the wiring editor, so it goes stale whenever code moves. Elsewhere the operation's arguments are passed positionally into a parameter list that is being reshaped. The monitor should record the real caller location by itself, and each call site should state its operation arguments unambiguously. Related helpers should also be easier to call: sensible defaults for rarely used context parameters, and result helpers usable as extension methods.

Today every write operation in this class opens a context with `Monitor.EnterWriteContext(...)` and passes its operation data positionally. The two `SetAttribute` and two `SetAttributes` interface implementations pass an object array of `this`, the id and value or the dictionary, and sometimes `targetSystemData`. `CreateChild`, `CreateChildren` and `MakePersistent` pass only `this`. The sequence-change path passes `this` and `relationId`. In the wiring editor the same method is called with `OperationConstraints.None`, then a literal file path, the member name "Create", the number 123, and only then the real arguments. That literal location is maintained by hand and is already wrong as soon as the file is edited.

I want `EnterWriteContext` to get caller information from the compiler through optional caller-info parameters placed ahead of the variadic args. Once those optional parameters sit in front, a positional `new object[] {...}` or a bare `this` would bind to the first optional slot, probably the file path, and either fail to compile or silently go to the wrong place. So every call site in this file passes `args:` by name. That is the smallest change that keeps the behaviour and makes the binding explicit. I still need to check the final signature in the monitor itself. I don't want overloads that keep the old positional form, because that would reopen the ambiguity. The wiring editor call drops its hand-written location and passes its four values as `args:` with a tuple. That should still satisfy a params-of-object parameter as a single argument, but I should confirm how the monitor logs a tuple compared with an array.

While editing the sequence-change method I also fix a statement: `((this as IConsistencyMaintainer)?.MaintainConsistency(...));` is wrapped in an extra pair of parentheses. A parenthesized expression is not a valid expression statement in C#, so I drop the outer parentheses. The behaviour is unchanged: maintenance still runs only after the hook succeeds, and only for objects implementing `IConsistencyMaintainer`.

`Touch(AccessArea, object targetSystemData)` gets `= null` as the default for `targetSystemData`, because most callers pass null anyway. The existing call `Touch(relation.Area, null)` still resolves the same way. Along the same lines, other files give `HookCallContext callContext` a default in `SetMainTask`, `AddToTask` and `SetInstanceCount`, give `GetIOVariables` a null default for its collection params, and change the merge logger's `LogWarning` to take `params object[]`. `ShowFeedbackMessage` and `GetErrorSignificance` become extension methods on `IEsResult`, and a new helper, `IsNotNullAndNotOK`, joins the existing not-null-and-OK helper. For the wiring editor, `m_Assignment` members such as `ObjectChangedEvent`, `GetBrowsableType` and `GetRelatedObjects` are now reached through explicit casts to `IDomainObject` or `IBrowsable`, so they are probably implemented explicitly on that type.

Edge cases. A default of `default` for a struct `HookCallContext` has to mean the same thing as what callers passed before, and I need to check that. Turning a result helper into an extension changes nothing for static-style calls, because they still compile. But `GetErrorSignificance` must keep treating null and OK results as 0 when it is called on a null receiver, and the existing null check covers that. Changing `LogWarning` to params means a caller passing an `IEnumerable` collection would now pass it as a single element, so its call sites still need a look.

Tests should pin down several things. A write context opened from `SetAttribute` and from `CreateChild` records the expected argument array and commits or aborts with the operation result. The captured caller location reflects the real call site, not a literal. `Touch` with one argument behaves like passing null explicitly. The sequence-change path still aborts when `Touch` or the hook fails, and runs consistency maintenance before committing on success.